The tesla's DamageTick constant is doing more than one job. Besides the interval between damage ticks and the floor for chargeTime, it also sets the idle-crackle sound parameter and the extra jitter offset on bolt branches. So retuning the damage rate would quietly change audio and visuals too. I want damage timing separated from these cosmetic values, with the cosmetic behaviour kept exactly as it is now. I also want the doc comment to say only what the constant governs.

Right now DamageTick is 0.1 seconds and has four uses. It scales per-tick damage (maxHealth * damagePercent / 100 * DamageTick). It is the floor for chargeTime. It is the last argument to Sounds.Play for the random idle clip. It is added to 0.25 * _size as the jagged offset passed to Jagged for the fork branches. Its doc comment even lists the branch offset as an intended use. The last two have nothing to do with damage timing and only share the same number. The simplest fix that keeps behaviour identical is to write the literal 0.1f at the sound call and at the branch offset, and trim the comment to tick interval plus chargeTime floor. I could add separate named constants for those two, but each value has one call site. A literal next to the existing 0.25 * _size and 0.5f volume values reads just as clearly, and these are tuning numbers that don't need a name.

While I'm in the damage path, I'll drop the explicit (Damagable) cast on p.data.healthHandler before CallTakeDamage. That probably resolves to the same member through inheritance, but I should confirm healthHandler's type exposes CallTakeDamage with the same signature. Nothing else should change. Any test would check that per-tick damage still scales with DamageTick, and that the sound and branch offset stay at 0.1 even if DamageTick is changed.